Some local variables in the UI code have names that hide what they hold. One is an underscore-suffixed `out_` for the "eliminated" label on a roster entry, and another is `plate2` for the stack-count backing plate on an item cell. Rename them so each name says what the thing is. Nothing on screen should change: layout, colours, text and behaviour all stay the same. The aim is code that is easier to read and maintain.

In the roster detail view, when `entry.Eliminated` is true, the code creates a right-aligned bold text named "Eliminated". It sets that text to the upper-cased `UCA_ROSTER_OUT` string and colours it `LifeOn`. The local holding it is called `out_`, probably because `out` is a C# keyword, but the name doesn't say what it is. Further down, in the item cell, a second image is created when `count > 1`. It is a dark "CountPlate" anchored near the cell's bottom-right corner, and the "x" + count text is parented to it. That local is `plate2`, which only means "another plate" next to the existing `plate`. I'll rename them to `eliminatedLabel` and `countPlate`. Each name then matches the GameObject name already passed to UiKit.

Both locals are scoped to their own `if` blocks and are not captured by any lambda, so the rename touches only their uses inside those blocks. The UiKit call arguments, sizes, positions and colours stay exactly as they are, and so do the GameObject names "Eliminated", "CountPlate" and "Count". Anything that finds these objects by name keeps working. I'm doing the same kind of cleanup in sibling UI files, such as the fade colour, the chest list, the drop catalog loop and the bar images, so the naming stays consistent. No behavioural test is needed. A build is the check, plus a quick visual look that an eliminated entry still shows the red label and that stacks above one still show their count plate.